Table paging in the query string is ignored. A page that fills an AhTable through its row callback only learns the requested ordering. It never learns which slice of rows was asked for, so callers such as the commit browser cannot page and always show their default first batch. The table should pass the requested skip and take values from the query string through to the row source. When they are absent or not numbers, it should say so, so the page can choose its own default.

Today, when GetRowsAsync is set, the control reads the request's query string and builds an AhTableFilter with only OrderBy from "orderBy" and Descending from "desc" equal to "true". It then streams rows into Body.Rows. There is nowhere to carry paging, so a row source cannot tell which window of rows the request wants. I'll add nullable Skip and Take to the filter and fill them with int.TryParse on "skip" and "take". I use nullable rather than defaulting to 0 or some page size here because the commit page already applies its own fallbacks (Skip ?? 0, Take ?? 50). Defaults belong to each row source, not to the control. A missing parameter, a null query or garbage text all end up as null, which keeps the behavior lenient.

Negative numbers still parse, so the consumer has to cope with them. That is probably worth a look in GetCommits. The commit page call also needs its named argument to read take. A test should show that numeric skip and take reach the callback, that absent or non-numeric values give null, and that orderBy and desc work as before.